In the test host, both mine items (Explosive Mine and Stun Mine) have the same collider as every other generic item, so a placed mine rests with its centre half a metre above the floor. Enemies that investigate a placed trap then head to a point well above the ground. Mines should have the footprint of a flat disc a little wider than a hand, so placed traps sit near the floor and report sensible positions.

Right now the host registers every item through AddItem and does nothing to size the mines. Judging by the Gnome investigate test, which reports y 0.50 for a mine dropped on the floor, the collider AddItem attaches is probably a unit cube, so the mine's centre ends up half a unit up. That does not matter much for trackers or grenades, but the trapper logic places mines on the ground, and an enemy alerted by one ends up investigating a point far above it. I want both mine kinds to have a thin, disc-like BoxCollider of 0.25 by 0.08 by 0.25.

I will keep AddItem generic and not give it a size parameter just for this. Instead I will take the two mine registrations it returns and, for each, set the size on the prefab's BoxCollider. Iterating over both keeps the two mine kinds in step, so the stun mine cannot drift from the explosive one. I still need to confirm that AddItem always puts a BoxCollider on the prefab, or GetComponent will return null. The existing Gnome test should move its expected y from 0.50 to 0.04, which is half the new height. It pins both the collider height and the fact that the placed mine really rests on the floor. Placing the same mine repeatedly may also behave differently with the thinner collider, so that path is worth checking in the trapper tests too.